Opening a received loan for editing fails when its receipt's stored pay kind is blank or holds a PayMethods name rather than a number. The conversion expects a number, while the extra-transaction screen already copes with both forms. Loading a loan should give None for a blank pay kind and the right method for a name or a number. Also, creating a cheque-paid loan and editing a loan's date and comment repeat bookkeeping that other ledger screens do their own way. Each of these records should be written the same way everywhere, so the screens cannot drift apart.

When a received loan is loaded, the pay kind comes from the first receipt of its due, using CType(CInt(receipt.PayKind), PayMethods). CInt on an empty string throws, and so does CInt on a name such as "Cheque". The extra-transaction code has a private PayKind helper that returns None for null or empty input and otherwise uses Enum.Parse, which accepts both numeric strings and names. I want one shared version of that helper on Ledger, used here, by the paid-loan read and by the extra-transaction read. I don't want a second copy. A value that is neither a number nor a name will still throw from Enum.Parse, which I accept for now.

Creating a loan has the same kind of duplication. When PayKind is Cheque, this method builds a ReceivedChequeEntity field by field and saves it with refetch. It passes the cheque's Id into Ledger.Receive as a nullable integer, then goes back to set cheque.RecId_ to the receipt id and saves the cheque again. The deposit path in the extra-transaction code builds, saves and passes in its cheque the same way. So I'm moving cheque creation into a Ledger helper and changing Receive to take the cheque entity itself. Receive will set ChequeId before it saves the receipt, and write RecId_ back onto the cheque after that save, which gives the link in both directions in one place. This loan method no longer needs the receipt Receive returns, so it can drop the local variable. The cheque is still saved with refetch before Receive runs, so its Id exists when Receive reads it.

Editing a loan fetches the due and sets DuesDate and Comments, then updates the receipt, then fetches the cost and sets CostDate and Comment. The paid-loan edit has the mirror image. Both should call a single Ledger routine that takes the nullable CostId and DuesId, the date and the comment. I pass the ids as nullable rather than calling GetValueOrDefault at each caller. The shared routine probably treats a missing id as "nothing to update" instead of fetching id 0, and I need to confirm that when I write it. With this change the due and the cost are both updated before the receipt instead of on either side of it. Everything is still inside the one adapter and is committed together, so the order should not matter.

Outside this file, the Receive signature change touches every caller. The deposit path in the extra-transaction code needs the cheque entity instead of an id, and any other caller of Receive still has to be checked. The private PayKind in the extra-transaction code goes away in favour of the shared one.

Tests should cover these cases:
- Loading a loan whose receipt PayKind is empty yields None, and "Cheque" given as a name yields PayMethods.Cheque.
- A numeric string still maps correctly.
- Creating a cheque-paid loan leaves receipt.ChequeId equal to the cheque's Id and cheque.RecId_ equal to the receipt's Id, and a non-cheque loan leaves ChequeId empty.
- Editing a loan's date and description updates the due, the receipt and the cost in the same transaction.